The lookup list page keeps its view-by value in a session entry with a generic name. Another page probably uses the same name, so switching between pages can feed the wrong view-by into the row links. This page's value should stay apart from theirs.

Right now frmList stores ReqObject in Session("ViewBy") on load. Later, while binding the grid, it reads that value back into the hyperlink column's DataNavigateUrlFormatString, which is passed on to updateWin. "ViewBy" is a broad, unscoped key in a store that is shared across the whole session. If another page writes the same key, probably between this page's load and a later bind, the links here get that page's value. The reverse can also happen. The fix is to give this page its own key, frmList_ViewBy, and use it for both the write and the read. Passing the value another way, such as through ViewState, would need more rework, while renaming keeps the current flow as it is.

Both places have to use the same new name, or the link gets an empty value. I still need to search the project for any other reader of Session("ViewBy") that expects frmList to set it, since that code would stop getting the value. A test should open frmList with one view-by, set a different "ViewBy" elsewhere in the session, and check that the grid links still carry frmList's own value.